The radio-button layout code tracks its switch to a second column with a flag named makeItNew, which says nothing about what it means. Anyone reading or changing the two-column layout has to work out its purpose. The name should state that purpose.

This routine lays radio buttons out in a group box. They stack down from ypos 20. While the flag is false, longestWidth grows to the widest button. When the index reaches rowMid, the index of the last button in the first column, the code sets groupbox.Height to the current ypos, resets ypos to 20, moves xpos past the widest button plus 6, and sets the flag. After that, buttons fill a second column from the top and no longer change the width or height. So the flag means "we are in the second column", and makeItNew hides that.

I'll rename it to inSecondColumn at its declaration, its test and its assignment. It is local, so nothing outside the method refers to it. The checkbox layout uses the same flag pattern, so I'll rename it there too for consistency. Behaviour doesn't change, so there is nothing new to test beyond the layout looking the same.